Coin rewards are granted with the currency item ID written out as a literal string, "coin_currency", in several places: the try-app rewards in IAPController and the video-ad reward in GameController. If the store's coin ID ever changes or a copy is mistyped, rewards silently go to the wrong item. Every grant should refer to the single ID the store assets define.

Right now IAPController gives 20 coins after the WhizKitty try and 25 after the Solitaire try. It does this by calling StoreInventory.GiveItem with the hard-coded string "coin_currency". GameController's GiveVideoReward does the same with 10 coins. Nothing ties those strings to the store asset definition. A typo or a renamed currency would compile cleanly and fail only at runtime, or not grant coins at all.

I'll point every call at ToysIncStoreAssets.COIN_CURRENCY_ID. That constant probably needs to be added to the store assets class and used there when the currency is declared, so the definition and the grants share one source. I'm choosing this over a local constant in each controller, which would still leave copies that can drift apart. The amounts and the PlayerPrefs flag stay the same. I should also search for any other "coin_currency" literals. A check should confirm that each reward still raises the coin balance by the same amount as before.